The AddProject test currently checks solution-explorer glyph text ("Checked in") to decide whether files were added. That is indirect and can be brittle. The test should instead confirm on disk that only ProjB's file reached the repository and ProjA's did not.

Right now the test selects ProjB, runs the AddProject command, and asserts that the glyph for ProjB/B.cs contains "Checked in" while ProjA/A.cs does not. It also checks the output for the "Add project to Surround | OK" line. The glyph assertions only show what the IDE adapter reports about status. That depends on glyph rendering and refresh, not on what actually landed in the repository. I want the test to check the real effect.

So I keep the output check and replace the glyph checks with filesystem checks against demo.Repository. I search recursively with Directory.GetDirectories for "B.cs,v" and "A.cs,v". The store probably keeps each file as a ",v" entry that is a directory, not a file, and that is worth confirming before I rely on it. Assert.Single on B.cs,v pins that exactly one entry exists, which also catches duplicates. Assert.Empty on A.cs,v pins that the unselected project was not added.